When the MKB code link box, or the oncology topography box, is rebound to an object whose code is empty, the previous selection and text stay on screen. They should clear, the way they do for a null bound object, so that no stale diagnosis is shown.

In RefreshData, when the bound object is non-null, I read the code with GetAttributeAsString(path). If it is non-empty, I look it up, select it and set the tooltip from siaNameEHR. When the code is empty, nothing happens. The comment says this on purpose: only a null bo clears, unlike the Covid box. As a result, moving from a record with a code to a fresh record with no code leaves the old selection, entered text and DataObject in place. I'll add an else branch to the non-empty check that calls InternalSelectObject(null, false) and sets dc.DataObject to null. This is what the null-bo path does, and reusing it keeps the two cases the same. The tooltip is already reset to empty before the check, so there is nothing more to clear. I'll also rewrite the comment.

The oncology box needs the same else branch. The existing test in the same place should then, after typing a code, set DataObject to a fresh EHR_RUS_Q492DBN7IL instance, call RefreshData, and assert that EnteredText is empty for both mkb and onco.